The pulse effect only works once. After a limited pulse ends, the configured repeat count is used up, so the next plain StartPulse does nothing. The blink and move effects have the same flaw. Each start should run the configured number of cycles again.

Right now StartPulse(count) writes count straight into this.counter. PulseUp then decrements it on every cycle until it reaches 0, and PulseDown ends the loop at 0. The same field is probably the designer-set value that the parameterless StartPulse passes in, as the blink component does with its public counter defaulting to -1. So one finite run leaves it at 0, and any later plain start returns at once. I could save and restore the original value around each run, but that is fragile when a run is stopped or restarted mid-way. The cleaner fix is a private int left that holds the remaining cycles and leaves the configured counter alone.

Negative counts still mean endless, because left is only decremented while it is above 0. The blink and move components get the same change. A test should start a finite pulse twice and check that both runs do the full count, and that -1 never stops on its own.